Three places in the OWS communication code read values out of a deserialized JSON response into locals with meaningless names like obj1 and obj. These are a returned id in two places and a session URL in the third. Readers have to trace each one to learn what it holds. The locals should carry names that say what they contain, with behaviour left exactly as it is.

In each of the three spots, the code indexes a Dictionary<string, string> built from the response. Twice it reads the "id" key, and once it reads the key equal to the install id itself. It checks the result for null, then copies it into id or sessionUrl and sets flags such as done, or creates _getCommandsLock. The locals are called obj1 and obj, which says nothing. In the third spot it sits right next to obj2, which holds first_print_url, so the names run together.

I'm only renaming them: returnedId for the two "id" reads and returnedUrl for the session URL read. I'm leaving obj2 and the rest of the logic alone to keep this a pure rename with no risk. The indexer still throws KeyNotFoundException when a key is missing, and the surrounding comments already describe that. I must not slip in a switch to TryGetValue, because that would change control flow and the logging path. The new names need to stay unique within each scope, so I'll check they don't collide with other locals there. Since nothing changes in behaviour, the existing tests should pass as they are.